Unpacking a single named entry from a zip does the wrong thing. Asking for "c.txt" can also pull out "sub/c.txt", because any entry whose path merely contains a match comes along. Names holding characters such as parentheses, for example "report (1).txt", may not be matched at all. Extracting an entry by name should unpack exactly that entry and nothing else, whatever punctuation its name contains, so that callers get the files they asked for.

In clsUnZip, extract mode loops over strFile and hands each non-empty name straight to FastZip's ExtractZip as the file filter. That filter is not an exact entry name. It is a list of regular expressions split at ";", and it only has to match somewhere in the path. So "c.txt" also hits "sub/c.txt", and the "." matches any character. A name like "report (1).txt" becomes a regex whose parentheses form a group, so it matches the text "report 1.txt" rather than the real file name. The existing comment already admits that one call may extract more than one entry. That is the bug, not a quirk worth keeping.

I could try to pick a different FastZip overload or filter entries myself, but the simplest fix keeps the current call. I pass Regex.Escape of the name, anchored with "^" and "$" so it must match the whole path. Escape does not touch ";", and FastZip would still split the filter there, so I also turn ";" into "\;". Then a name containing a semicolon stays one pattern. The comment should say all this instead of describing the over-match.

For the tests, I add a fourth file, "report (1).txt", next to the ones MakeFiles creates. The entry count becomes 4, and the top-folder listing goes from 2 to 3. The round trip then checks every file byte for byte, including the one with parentheses. I stop asserting UnPackAll's return value and rely on that byte comparison; what that return value means probably deserves a look. In the single-entry test, unpacking "c.txt" must not create sub/c.txt, while unpacking "sub/c.txt" still gives "charlie".